The glyph text drawing in the main form is broken because it treats integer fields as the glyph sheet image and as a rectangle. Glyph rows can't be drawn from the sheet into a supplied Graphics, and the code doesn't build cleanly. Glyph rows should draw from the real glyph sheet image and use a real source rectangle, with the integer fields left for their other uses.

Right now `DrawGlyphRow` decides whether to hand off to `DrawImageRow` by checking `graphics != null && aut != null`. The per-glyph loop has the same test, plus the on-screen bounds check on `att`, and then calls `graphics.DrawImage(aut, x + offset, y, ats, GraphicsUnit.Pixel)`. But `aut` is declared as an `int`. Comparing it with null is always true, and passing it as an image won't compile. In the method just before it, `auo.Y = y` writes a `Y` member on another `int` field. The code means a glyph sheet `Image` and a `Rectangle`, but the declarations don't match that.

I could retype `aut` and `auo` directly, but both are probably used as plain integers elsewhere in the form. Changing their types would break those uses. So I'll keep them and point this code at separate fields: an `Image aus` for the sheet and a `Rectangle aun` for the rectangle. The doc comment on `DrawGlyphRow` should name `aus` too. Once the image field can really be null, the checks start to work: when no sheet is loaded, drawing drops to the else path. `att.Height` still reads `ScrollState.u[1].Height`, which should still work now that `u` is a `Rectangle[]`. A test should pin two cases. With a Graphics and a loaded sheet, `DrawGlyphRow` should hand off to `DrawImageRow`. With the sheet null, it should not take that path and should not draw from the sheet.